The skin-loading code uses cryptic local names such as cNVLstSK, nSKID and bSKName. Related pages have similarly opaque names: di and df for page numbers, and sftClr, sbgClr and Height in the captcha drawing routine. This makes the code hard to read and maintain. Rename these to clear, consistent names that say what they hold, and leave behaviour unchanged.

LoadSkinControl splits the FilesSkins app setting on ';' and reads the "skin" value from the FilesNetInfo cookie. It clamps that value between 0 and the array's upper bound, takes the text after the last '|' as the skin directory, and then loads "./skin/<name>/<s>". The logic is sound. The problem is the names: cNVLstSK, nSKID and bSKName say nothing about what they hold, and bSKName's prefix doesn't even match its type. I'll rename them to sFilesSkins, nSkinID and sSkinName. The setSkin handler, which writes the same cookie, uses the same opaque names, so it gets the same new names. That keeps the reader and the writer of the skin index visibly in step.

I'm doing this as a pure rename, not a refactor. Folding the shared split-and-clamp into one helper is tempting, but it would change structure and widen the change. The related sweep covers di/df, which become dirPage/filePage behind the DirPage and FilePage properties, and DrawCode's sftClr, sbgClr and Height parameters, which become ftClr, bgClr and height. The public property names, cookie keys, query-string keys and config key all stay the same, so nothing outside changes. There is little to test beyond a build and a quick check of each path: the chosen skin still loads from the cookie, out-of-range ids still clamp, paging still reads d and f, and the captcha still renders.